Several small UI helper methods build an object, store it in a local variable, and then just return or assign that variable on the next line. This adds noise without adding meaning. Make these constructions direct so the helpers read cleanly, with no change in behaviour.

In RabbitMark, `Trace` builds a `Path` from the geometry data. It sets the stroke brush from the colour, the thickness, round start and end caps, and the opacity. It assigns all this to a local `path` and returns it on the next line. The local has no other use: nothing reads it, changes it, or hooks an event onto it between creation and return. So returning the object initializer directly gives the same object with the same properties. The same pattern turns up elsewhere, and I'm tidying those alongside. In PawPrints a `transform` alias of `twist` can go. In Pieces.Secret a `box` local can go. In PhotoViewer a `load` local can be assigned straight to `_play`.

I'm not extracting a shared builder or changing any signatures. The only goal is to drop the redundant temporaries. The callers of `Trace` should see nothing different, so no call sites need touching. A test, if one is wanted, would only check that the returned path still carries the given stroke thickness, the round line caps and the opacity.